The admin console's image pattern setting can't represent the display modes of 360-degree cameras. These include fisheye, panorama, double panorama, PTZ views, the double and mixed layouts, and a four-stream mode. Operators need to pick and store these modes for 360-degree models, just as they do for existing cameras.

Right now eImagePattern covers codes 0 through 17, plus Unknown at -1. NoOfKinds is 18, and the doc comment says codes 0–17 line up with eImagePatternSetData, which also has NoOfKinds 18. Nothing in the enum can describe a 360-degree camera's layouts. I'm appending nine values with codes 18 through 26 and raising NoOfKinds to 27. That keeps every existing code where it is, so stored settings and any integer mapping stay valid. The companion image-mode enum gets the same treatment: two values for the 360 fixed modes at 5 and 6, and its count goes to 7.

Because the doc comment pairs 0–17 with eImagePatternSetData, I still need to check whether that enum, and any conversion switch or array sized by NoOfKinds, must grow too. Otherwise the new codes could fall through to Unknown or index out of range. A test should round-trip each new value, and it should confirm NoOfKinds equals the highest code plus one.